The buy cooldown timer stops counting down whenever the cooldown overlay image is missing. If no overlay is assigned, the cooldown never expires and buying stays blocked. The timer should always run down; only the visual update should depend on the overlay being present.

At the end of the per-frame update, the cooldown block is guarded by both `m_cd != null` and `m_cdTimer > 0`. So when `m_cd` is null, `m_cdTimer` is never reduced by `Time.deltaTime`. Anything else that checks `m_cdTimer` probably stays stuck in cooldown forever, though those callers still need a look. The cause is that one condition covers two jobs: advancing the logical timer and drawing the fill overlay.

I'll gate the block on `m_cdTimer > 0` alone and check `m_cd` only where `fillAmount` is set. That covers both the expiry branch, which sets it to 0 before the early return, and the normal ratio `m_cdTimer / KBuyCD`. I could instead require the overlay to always be assigned, but making the UI optional is less fragile. The early return still keeps the fill at exactly 0 rather than a small negative ratio. A test should check that with a null `m_cd`, `m_cdTimer` reaches zero or below after frames totalling `KBuyCD`. With an overlay assigned, the fill should track the ratio and end at exactly 0.